On the language selection screen, once a native language is chosen, the "I want to learn" prompt and the English button always come out in German ("Englisch"), whatever language was picked. They should appear in the user's chosen native language, so that non-German speakers can read the screen.

In the else branch, the code switches I18n to the "ToEnglish/" path. It then hardcodes SetLanguage("deutsch") before it relabels wantToLearnText, and it labels the single button with the literal "Englisch". Every native language therefore gets the German resource and a German label. The variable langName already holds the chosen native language. The button value is that same language in lowercase, and the lowercase form probably matches the resource keys. So I'll pass langName.ToLower() to SetLanguage. For the label I'll use LocalizationManager.instance.Translate("English") rather than keep a per-language string table in this class.

The risk is that each ToEnglish resource for a selectable language needs an "English" entry, and its key has to match the lowercased name. Both still need a check. A test should select a non-German native language and assert that the prompt and the button text come from that language's resource. It should also check that German still gives "Englisch".